The hole layout context menu's event-argument classes have no constructors. That leaves no way to build one carrying the clicked point, charge and hole, or the slot pattern for a new slot. The menu needs these arguments so it can raise its events with that context filled in.

Today HoleLayoutContextEventArgs keeps contextPoint, contextCharge and contextHole in private fields and exposes them only through read-only properties such as Point. With no constructor to set them, any instance raised by the menu would report empty context. The same holds for NewSlotHoleLayoutContextEventArgs and its slotPattern field behind Pattern. The menu is gaining constructors for ring, hole, charge, priming point, slot and slot deck contexts, so it will need to raise these arguments properly.

I'll give the base class a constructor taking point, charge and hole, and keep the properties read-only instead of adding setters. That way the context is fixed once the event fires. The slot subclass chains to the base with the point and Nothing for charge and hole, since a new-slot event has no charge or hole, and then stores the pattern. Adding a parameterised constructor removes the implicit parameterless one, so any existing `New` calls without arguments, in this class or its subclasses, probably need a look. A test should check that each property returns exactly what was passed in, and that the slot arguments report Nothing for Charge and Hole.